The UI framework this project builds on now lives under the EllaLio.ZendaNex namespace instead of EllaLio.BJFramework. The game's UI code still refers to the old namespace and no longer compiles against it. Every reference needs to point at the new namespace so the client builds again.

Right now this window controller imports EllaLio.BJFramework.Runtime, its Prefab and UI sub-namespaces, and CreatWindowUIPrecess declares its return type as BJFramework.Runtime.UI.UIProcess. Because the framework moved to EllaLio.ZendaNex, none of these resolve any more. It is a plain namespace rename, so I change the using directives and write the partly qualified return type as ZendaNex.Runtime.UI.UIProcess. That short form still resolves, because the file sits inside EllaLio.ProjectX.Runtime.UI, so ZendaNex is found under EllaLio. The method body does not change.

Other files need the same rename: using aliases, using static lines, fully qualified names in signatures and fields, and the AutoIL delegate registrations that use global:: paths. I could add a compatibility namespace alias, but that would hide the rename and the AutoIL generics would still need to be edited, so renaming outright is cleaner. I still need to search for any BJFramework names left in strings or reflection. The check that matters is a clean build with no BJFramework references remaining.